The 16-bit simple analogue channel gives wrong results in three places. When the data is split in the middle of a zero-amplitude run, the second part is not rebuilt as a zero-amplitude run with the correct factor. Decoding treats a factor-only word as if it repeated the previous cycles/amplitude pair, so one spurious entry appears each time the factor changes. Cloning drops MultFactorVI, and the 32-bit channel's clone has the same gap. Splitting, decoding and cloning should keep the signal and the channel settings intact.

In the split routine, the cycles left over from the split word go into LastPacket. The code then handles only two cases: a remainder above 511, which it breaks into a 511-cycle NewFactorWithAmplitude word plus a SameFactor word, and everything else. Both paths expect an amplitude, and the array sizes include AddAmplitude. When _channelControlBitsType is ZeroAmplitude there is no amplitude to write, so the second part comes out with the wrong word type. I'm adding a ZeroAmplitude case ahead of the LastPacket>511 check. The second part then begins with a NewFactorWithOutAmplitude word carrying the current index, so it decodes with the right factor on its own. After that comes a ZeroAmplitude word holding LastPacket, and then the rest of Data from byteIndex + 2 onward. The buffer is Data.Length - byteIndex + 2 with no AddAmplitude, since no amplitude word is written.

The decoder has a related fault. For NewFactorWithOutAmplitude it reads the new index, advances byteIndex and then breaks. That falls through to the code after the switch, which adds the previous cycles/amplitude pair again. So every factor change inserts a duplicate entry, and the leading factor word I now write into a split part would cause exactly that duplicate. A factor-only word should change only the factor. I'll use continue instead of break. byteIndex has already moved past the word, so the loop goes straight on to the next word. I still need to check that nothing after the switch must run for every word, such as a bounds check or an accumulator update.

Clone passes MultFactor and DcOffset but not MultFactorVI, so a clone scales differently from its source. I'll pass this.MultFactorVI to the constructor and make the same fix in the 32-bit clone, which currently passes null. The doc comments describing the old behaviour need rewording.

Tests should cover four things. Split a channel inside a zero-amplitude run and check that the two parts together decode to the original series, and that the second part starts with the factor word. Decode a stream containing NewFactorWithOutAmplitude and check that it gives no extra entry. Clone a 16-bit and a 32-bit channel and check that MultFactorVI is kept.